Setting the Movement property on an LXD encoder works only the first time. Changing it afterwards, for example from Rotative back to Linear, fails because the movement attribute is already stored. Reassigning Movement should work any number of times, and the last value assigned should be the one read back.

The Movement setter in the encoder switches on the KindOfMovement value. It stores LXD_LINEAR or LXD_ROTATIVE under the LXD_MOVEMENT key in _attributes by calling Add. If _attributes is a dictionary-like collection, which is probable, Add throws when the key already exists. So the first assignment succeeds and any later one fails. The comment above that branch even states the attribute is "always written with Add", so this looks like a write-once assumption that never held once callers could change the movement.

The fix is to assign through the indexer, so the existing entry is overwritten or a new one is created. I would not remove the key and then re-add it, because the indexer does the same thing in one step. The stored constants stay exactly as they are, so the read side, which accepts only the lower-case constants, needs no change. The default branch is not touched. I will update the comment so it describes the new write path. A test should construct an LXDEncoder with null, set Movement to Rotative and then to Linear, and assert that reading Movement returns Linear. That covers both the overwrite and the round trip.